The multiplayer lobby panel refers to its input actions only by bare integers: 360 for start game, 359 for apply settings, 149 for leave/back. These ids are used in glyph bindings, in glyph visibility refreshes and in input delegate registration. Nobody reading the code can tell which Rewired action each one means. If the action table is ever renumbered, the panel will quietly bind the wrong buttons. The lobby should refer to its actions by their named Rewired action constants, with behaviour unchanged. Other menu panels that use raw action ids should be brought in line in the same pass.

Today the lobby controller passes literal ids everywhere it touches input. The CanStart binding calls UpdateGlyphVisibility(360). The lobby-data binding calls UpdateGlyphVisibility(359). The GlyphBinding list pairs 359 with "Settings.Apply", 149 with "MainMenu.MultiplayerCoopPanel.LeaveGame" and 360 with "MainMenu.MultiplayerCoopPanel.StartGame". The registered InputActionDelegates map 360 to OnStartGame and 149 to mBackToMainMenu. Each literal has to match across several places, and nothing ties them to the action definitions. A typo, or renumbered actions, would break a glyph or a button with no compile error.

The fix is to use the generated RewiredConsts.Action members. As I read the table, 360 is OptionsMenu_StartGame, 359 is OptionsMenu_ApplySettings and 149 is OptionsMenu_OptionsMenuClose. I'll confirm each against the consts file rather than trust memory, because a wrong mapping here changes behaviour silently. I could add local named constants in the controller, but that only moves the magic numbers and keeps the risk of drift. The shared constants are the right home.

The pairing matters for visibility refresh. UpdateGlyphVisibility has to receive the same action the GlyphBinding was registered with, or the predicate never re-runs. Using one named constant in both spots makes that pairing visible. Leave/back has no visibility predicate, so it gets no refresh call, and that stays as it is.

The same cleanup applies elsewhere. In the matchmaking panel, 348 becomes ConfirmOrCancelDialog_CancelDialog for the glyph, and the registered 353 becomes ConfirmOrCancelDialog_CancelDialogReleased. That split is deliberate: the glyph shows the cancel action while the handler fires on release, so I must keep it. A menu back handler's 149 becomes OptionsMenu_OptionsMenuClose. The intro video's any-key 41 becomes Default_AnyKey.

This should compile to identical values, so it is a pure readability and robustness change. To pin it down, a test could open the lobby and check three things: the start glyph appears exactly when CanStart is true, the apply glyph follows HasLobbyData, and the start and close actions call OnStartGame and the back callback. A simpler check asserts that each constant equals its old literal.